The launcher UI tests keep repeating the same steps. To read a button's tint they reach through the element's Image component inline, and the download flow (click Download, confirm, wait for the result pop-up) exists only as private helpers in the install tests. Because of that, the page tests download a game by clicking and polling for the Play colour themselves, without checking the confirmation text. Every test suite should share one way to read a colour and one way to download, so they all check the same things.

Right now the install tests keep their own private ColorOf and Download helpers. The page tests and the media tests spell out Find(path).GetComponent<Image>().color at each call site. The classroom download test in the page tests clicks GamePage/Download and Yes, then calls Until on the Play button turning white. It never checks the "Do you want to download ... File Size" confirmation, and it never waits for the "downloaded" or "Couldn't" pop-up the way the install tests do.

I want to move both helpers onto Launcher itself, as ColorOf(path) and Download(row), since Launcher already owns Find, Text, Do, Until and LastPopUp. That lets the install tests drop their private copies and the UnityEngine.UI import, and the shared fixture picks up that import instead. Download takes a prefix and appends "/Download", so passing "GamePage" works just as well as a row path like "MyGamesPage/Alpha". I prefer this to copying the install helpers into each test class, because copies would drift apart.

One edge case: Download's Until accepts a "Couldn't" pop-up as the end of the wait. The classroom test therefore has to assert separately that Play is white, and it still checks that the Classroom_3.0 directory exists. Other call sites need a look too. That covers the GamePage colour asserts and the SettingsPage background check in the media tests. While I am in the media tests, I will read Previews once into a local instead of calling it inside the FindIndex predicate on every element.